The core administration service grants every request. Its view-config and manage-cores rights checks always return true, and both InstallCore overloads install a core without checking the session at all. A made-up session id, or a session of a user of another mandant, can therefore install cores. Only sessions of the system mandant, like the administration client's own session, should be served.

Today CheckSessionIsAllowedToViewConfig and CheckSessionIsAllowedToManageCores are stubs that return true. The two InstallCore overloads also skip the manage-cores check entirely and go straight to _coreInstallationManager.DoInstallCoreNow. I will base the rule on the mandant alone. The session manager resolves the session id through GetClientSessionDataFromId. The request is allowed only if that returns data and its Context.MandantenId equals MandantenInfo.SystemMandant.ID. A null result covers the case of an id that no login produced. I put this into a small private helper so both rights methods share it. The backup, update and update-package services get the same check, so the rule reads the same everywhere. A finer user-rights model would be possible, but the admin client only ever works as the system mandant.

Both InstallCore overloads have to evaluate the check first and short-circuit to false. This service needs a _sessionManager. I still need to confirm whether it already has one or needs a constructor parameter, and then update wherever it is constructed. A test should start a session for a random other mandant and also use an unknown Guid, and assert that both are refused. It should then log in as admin on the system mandant and assert that the install is accepted.